The milestone (hito) operations misreport what happens. Editing a milestone or marking it complete returns an empty string even when the database update fails, so callers cannot tell success from failure. Deactivating a milestone reports success once the row exists, even if the deactivation itself fails. Project lookups for creating, editing and deleting milestones are not scoped to the current company, so a project name may resolve to the wrong company's project or to none at all. Each operation should report real failures, and project names should resolve only within the caller's company.

The milestone methods build a DocumentoProyecto with the current user, an empty string in the second argument and an empty third argument. They then call f_int_obtenerID to turn the project name into an id. Everywhere else in this class, queries pass eid. For example, f_str_BorrarHito hands eid to tablaBase.f_dtt_consultar for the pro_hito lookup. So the empty string is almost certainly the company slot being left blank. Resolving the project outside the company can match another company's project or miss the right one. I will pass eid in all three places: the create path, fp_str_Editar, and f_str_BorrarHito. I still need to check the DocumentoProyecto constructor to confirm that the second parameter really is the company id.

The second problem is discarded results. fp_str_Editar calls f_strActualizar on a new pro_hito and throws the result away. When the project is found, buffer stays "" whatever happens, and the existing comment says so. fp_str_MarcarHitoCompletado does the same, and its summary states that it returns "" regardless. The data layer already returns an error string, empty on success, so the fix is simply to assign that return value to buffer. I prefer this to wrapping the call in a try/catch or adding a new result type. It keeps the contract callers already expect: "" means success and anything else is the message. The sibling components being fixed alongside, budget, deliverable and executor, take the same approach, so the classes stay consistent.

fp_str_Desactivar has a similar gap. It sets a_bol_active to false, calls f_strActivar and ignores the return value, so once the row exists the code reports success. I will store the result in buffer. The branch that follows probably already checks buffer: it builds ok|id when buffer is empty and otherwise a fallo| response carrying the text. The quality component follows that shape. I need to confirm this in the code below, including that any cleanup of linked rows only runs on the success branch. I will update the comments so they describe the new behaviour instead of the old shortcut.

There are edge cases to keep in mind. fp_str_Editar still calls f_int_obtenerID twice, once to get the id and once in the if condition. Both calls now use the scoped object, so they agree. That redundancy is outside this task. fp_str_MarcarHitoCompletado still parses the project with int.Parse, so a non-numeric value still throws. I am not changing that here. I am only making the update outcome visible. Passing null for a required field, such as the hito name, should now come back as the database's constraint error instead of "".

Other places need the same treatment. The budget, deliverable and executor components discard results and pass empty eids in the same way, the quality component discards results too, and they are being aligned at the same time. Any caller or UI code that assumed these methods always return "" on a found record may need a look. It might now show an error message it previously never received.

The tests should pin down several things. Creating or editing a milestone against a project name that exists only under another eid should fail with the "not found" message. Editing a milestone with an invalid value, for example a null name hitting a NOT NULL constraint, should return text containing the database error instead of "". The same applies to marking a milestone complete. Deactivating a milestone should still yield ok|id on success. A valid edit should still return "", and the stored row should reflect the new values.